When the player dashes, the dash should let them slip past enemy attacks. Today the player's hit box stays active for the whole Dash state, so enemy attacks still land mid-roll. While the dash plays, the player should not be hittable.

In the player's animator, the Dash state is a 0.3-second, non-looping state that returns to Idle. Its only behaviour is the PlayerAnimationStateBehaviour for CombatAnimation.Dash, plus the "Roll" event at time 0. Nothing touches the hit box. CombatManager_v2 probably overlaps an enemy Attack with the player's hit box, so the player stays a valid target throughout the roll. Since AddState already accepts extra StateMachineBehaviours, as the collectible's Collect state and the banner's Fade states show, the clean fix is to attach a second behaviour to Dash. That behaviour, DashHitBoxOff, turns the hit box off on state enter and back on on exit. Doing it in the state keeps it tied to the animation's length and makes sure it resets on exit.

I still need to write DashHitBoxOff itself. It has to find the player's hit box from the animator and must re-enable it even when the dash is interrupted by Hit or Die. A test should check that an enemy attack overlapping the player during Dash does no damage, and that the same attack does hit after the return to Idle.